The Nómina menu in the main window lets users open deductions, tax tables, templates and the single payroll window. It has no way to open the window that generates payroll for all of a template's employees at once. Today users have to produce each employee's payroll one by one, which is slow and error-prone for larger templates. We want a "Generar Nómina" entry at the end of the Nómina dropdown. It should look like its neighbours and open that window inside the main window, the same way the other payroll windows open.

The main window builds the TsdNomina dropdown from a fixed array of menu items that ends with TsmDeducciones, TsmTablaImpuestos, TsmPlantillas and TsmNominas. Each item follows the same pattern. It is declared as a private field, instantiated in the designer section, added to the dropdown's item array, and styled with a dark grey background (64, 64, 64), white text, the nomina resource image with ImageScaling set to None, and a size of 186 by 42. Its Click handler creates a form, sets MdiParent to this, and calls Show. TsmNominas, for example, is wired to TsmNominaElectronica_Click, which opens FormulatioNomina this way. The dropdown has no item that opens the bulk-generation window, GenerarNomina, so users cannot reach it.

The fix is a new menu item, TsmGenerarNomina, that follows that pattern in every part: the field declaration, the construction next to TsmNominas, an entry appended after TsmNominas in the dropdown array so it shows last, the same styling block, and a handler named TsmGenerarNomina_Click that opens GenerarNomina as an MDI child. I could have reused the existing "Nómina" entry and given it a choice between single and bulk generation. A separate entry keeps the two workflows apart, though, and it matches how each other payroll screen has its own item. Copying the styling values exactly keeps the dropdown visually uniform. I will set no ToolTipText. TsmNominas has an odd "Plantillas" tooltip, and I do not want to repeat that.

Some things still need a look. GenerarNomina has to have a parameterless constructor that works when opened with no preselected template. The main window probably enables or hides menu items according to the logged-in user's permissions. If it does, the new item has to join whatever code handles TsmNominas, or it will stay visible to users who should not reach payroll. Like the other handlers, this one opens a new instance on every click. That is consistent with the rest of the menu, but repeated clicks will stack windows.

A test should pin down that the Nómina dropdown contains an item with the text "Generar Nómina" placed after "Nómina". Clicking it should open exactly one GenerarNomina window, and that window's MdiParent should be the main window. It is also worth checking that opening the main window and logging in still work with the extra item present, since the designer code now constructs one more control.